The saved-device list sometimes shows every device twice. It happens when a reload is triggered while an earlier one is still waiting on its status checks, for example after several quick favourite, hide or rename changes, or by pressing refresh repeatedly. Each device should appear exactly once, built by the most recent load, however often loads overlap.

LoadSavedDevices clears the existing rows before it awaits anything. It then starts a status check per device, awaits Task.WhenAll on them, and adds the new rows afterwards. The method is fired from several places: favourite, hide and rename changes, and the refresh menu item. Two loads can therefore overlap. The second one clears the list while the first is still awaiting. When both sets of checks finish, each load adds its own full set of rows, so every device shows up twice. Awaiting a task that is already running does not stop that.

The simplest fix is a counter that each call increments at its start and remembers locally. After WhenAll, a load whose remembered value no longer matches the counter returns without adding rows, because the newer load owns the list. I prefer this to cancellation tokens: the checks may finish either way, and only the row building has to be suppressed. I put the check right after the await and before the connected IP is read. The early return also skips spacing and column sizing, which is fine because the newer load does them, and the existing comment there needs to say so. The increment and the read probably both run on the UI thread after the await, but that still needs a look. A test should fire two overlapping loads with delayed status checks and assert each device appears once.